Two price test classes each carry their own copy of the helpers that store a company-1 SKU and a price list (with an optional base list and its own prices). The copies are nearly identical, so any change to how test prices are set up has to be made twice and can drift. The price tests should share a single definition of this test data.

Right now this test class has a private Sku(Producto) that wraps the product in a ProductoEmpresa, sets its IDEmpresa FK to 1, builds an SKUEmpresa with a fresh SKU code from U(), and saves it through F. It also has a Lista helper that creates a ListaPrecio for company 1, optionally hangs a ListaPrecioBase off it, saves it, and then saves one PrecioSKU per (sku, precio) pair. The other price test class does the same, except its Sku() creates its own Producto first. I'll move both into one static helper class that takes the ServerFacade explicitly. I'll give it an optional product parameter so it covers both callers: null means build a new Producto. I'll keep the existing test-class methods as one-line forwarders so the test bodies stay untouched. This class's U() probably still needs to stay, since tests here may call it directly.

Lista has to save the list before saving the prices, because PrecioSKU needs l.ID. No new test is needed. The existing tests in both classes should keep passing unchanged, and that passing run is the check that the behaviour is the same.